Several geometry and physics call sites still carry explicit numeric casts where C#'s implicit widening already produces the same value. An example is dividing a float by an unsigned edge count. The redundant casts add noise and hide real conversions. The casts should be removed with no change in behaviour.

In CVolColision, two places build a polygon centre by summing the vertices of polyMundo. Each then scales the sum by 1f / (float)polyMundo.GetNEdges(). GetNEdges probably returns an unsigned integer, since the code next to it compares against GetNEdges() - 1u. When an integer is divided into a float literal, C# already converts it to float. The explicit cast therefore changes nothing, and I can drop it while keeping the float literal that forces float division. I am not rewriting the centre as an area centroid. The existing comment already says the vertex average is used on purpose. Changing that would alter collision results, and this change should not.

The same cleanup belongs in the related call sites: the door velocity scaling, the camera angle products, and the float-times-double products in the ray code. There the operand still widens to float or double, so the arithmetic stays the same. In each case I need to confirm the untyped expression still resolves to float or double arithmetic and never to integer division. A zero edge count would still give infinity, as it does today. The existing collision tests should still pass unchanged, and a check that the centre of a known square stays the same would pin it down.